In the timeline cache paths of the game service, a local called `num` holds the number of entries expected between `from` and `sinceSeqNumber`. The name hides what the cache-completeness check compares against. Rename it so the check reads clearly. Behaviour must not change.

Two methods in this service compute `from` as `sinceSeqNumber - MAX_TIMELINE_COUNT`, clamped so it is never below 1. Both then take `sinceSeqNumber - from` as the number of cached entries they expect. They fetch `detail.GetTimeline(from, sinceSeqNumber)` and merge the result only when its `Count` equals that value. Otherwise they fall through to the server request. The value is stored in `num`, which says nothing about its role, so the equality test reads like a magic comparison. I'm renaming it to `expectedCount` in both places. That matches the existing comment about the cache being used only when every expected entry is present.

This is a pure rename. The arithmetic, the clamp, the `==` comparison and the fallback stay exactly as they are. I'm not pulling the duplicated block into a helper here, because that would widen a readability edit into a structural one. The same cleanup of vague `num` names is happening in other files, such as the widget loops in `NumberImage`. No new test is needed, but existing tests of the cache hit and cache-gap paths should still pass unchanged.